Program slot names come out wrong in several places. Wherever a program slot is turned into text (resource keys for slot labels, graphic keys for slot icons, undo/redo step descriptions, and the name used to pick which slot is selected after a change), the text comes from the enum's default string conversion. When a slot value has more than one member name, that conversion can return the other name. The wrong label, icon or undo text is then used, and the selection can land on the wrong slot. Every place should produce the slot's own, stable name.

Today the program manager view model builds slot names by converting a ProgramSlot value to text directly: slot.ToString() when listing available slots, newSlotToSelect.ToString() when deciding which slot to select next, and string concatenation or interpolation of the slot into ProgramSlotPrefix when creating undo/redo snapshots for add, edit, copy, delete and swap. Other views do the same for graphic keys, and the shared support code does it for "String.Common.ProgramSlot." resource keys. All of these rely on the name the runtime picks for an enum value.

The cause is probably that ProgramSlot, like ConnectStatus, has members that share a numeric value. For such values ToString may return any of the aliased names, so the text is not a stable identity. A resource key, graphic key or undo description built from the wrong alias looks up the wrong string or none at all. In the selection path the slot name is computed once in the slot loop and once when newSlotToSelect is applied. It is probably matched against the other, so both must use the same naming or the selection misses.

I want one conversion that maps each slot value to a single chosen locator name, and every text use of a slot should go through it. That conversion is a ToLocatorName extension. The file that needs it gains a using for Galmeria.Phoenix.BusinessLogic, so that is probably where it lives. The code itself suggests patching call sites one at a time with nameof, as the ConnectStatus tooltip does for NotDetected. For ConnectStatus that is a single spot. For slots it would mean scattered switches across many call sites, and a later alias or new member would slip past them. One mapping keeps every caller in agreement. I leave the command Id that still uses slot.ToString() in the program list view untouched for now. It needs a look to see whether anything matches against it.

The details I have to watch. newSlotToSelect is a nullable ProgramSlot. Calling ToString on the nullable gave the underlying name, so I call .Value.ToLocatorName() inside the HasValue branch. In the add path I use the null-conditional form in the interpolation. It was just assigned from availableSlots[numberOfPrograms], so it is non-null, but the field's type keeps it nullable. Swapping and moving need both slots converted, and the first and second ids for the swap snapshot must agree with the names used elsewhere for the same slots. Delete resets the selection to ProgramSlot.Program1 and describes the deleted slot, and both should use the new naming.

Beyond this view model, the same replacement applies to the slot-editing views (copy, delete, swap, move, rationale change), the save path for add and edit, the graphic keys in the program list and program selector, and the resource lookups in the slot label helper and the transfer-settings message. Resource and graphic entries keyed by slot name probably need a check that their keys match the locator names, not whichever alias happened to be returned before.

A test should go through every ProgramSlot value and assert that its locator name is the intended member name, including values that share a number. It should also check that each "String.Common.ProgramSlot." key built from it resolves. In the view model, a test should confirm that after an add, edit or delete the selected item is the expected slot. It should also confirm that undo/redo snapshot descriptions carry the locator name for single-slot and two-slot actions.